The relay startup and endpoint code carries some leftover noise that makes it harder to read and review. One validation message is an interpolated string that interpolates nothing. The rate limiter's rejection handler computes a retry-after lookup whose result is thrown away, because both branches pick the same cancellation token. Two relay endpoints, the pairing-request and batch-offers handlers, name their logger `logger2`, which says nothing about its role. I want this tidied so the code says what it means, with no change to runtime behaviour, messages or log output.

In the options validation for `RemoteRelayOptions`, the message about `PollTimeoutSeconds` is prefixed with `$` but contains no placeholders. The "min(120s, ...)" text is literal, so the prefix only suggests that values are being formatted when they are not. I will make it a plain string literal. The validation predicate next to it computes `maxCommandLifetimeSeconds` by clamping `ViewerSessionIdleTimeoutSeconds - 10` between 5 and 120, and it stays as it is.

The `OnRejected` callback in `AddRateLimiter` writes the JSON error body. For the token argument it calls `context.Lease.TryGetMetadata(MetadataName.RetryAfter, out var retryAfter)`, but both arms of that conditional are `CancellationToken.None`, and `retryAfter` is never used. The call does nothing except make a reader think the retry-after value matters. I will pass `CancellationToken.None` directly. I could instead start emitting a Retry-After header from that metadata, but that changes behaviour, and this is meant to be a cleanup. If anyone wants the header later, it belongs in a separate piece of work.

In the `/api/relay/pairing-request` and `/api/relay/batch-offers` handlers, the local copy of `Program.RelayLogger` is called `logger2`. That name probably exists only to avoid clashing with another `logger` in scope. I will rename it to `relayLogger` in both handlers, including the later `LogWarning` in the pairing handler's catch block. Before settling the name I need to check that `relayLogger` does not shadow anything already in either lambda's scope. The log message templates stay exactly as they are. That includes the batch-offers handler, which still logs "Received pairing registration". That wording looks mismatched for that endpoint, and it is worth a separate look rather than a quiet change here.

The settings/diagnostics endpoint has the same kind of naming problem, and I will clean it up in the same pass. There, `relayState2` becomes `relaySnapshot`. `diagnosticWarnings` becomes `recommendations`, because it holds the output of `BuildSupportBundleRecommendations`. `suggestions` becomes `overallStatus`, because it actually holds the output of `ClassifySupportBundleStatus`. The old name `suggestions` was actively misleading. The positional arguments passed to `DiagnosticsReport` keep the same order, so the response shape does not change.

Since nothing observable should change, tests should pin the existing behaviour. A rate-limited request should still get a JSON body with the "Too many requests" error and the same content type. An invalid `PollTimeoutSeconds` should still produce the same validation message text. The diagnostics endpoint should still return the status and recommendations in their current positions. After that, a clean build and the existing test suite should be enough.